The episode reward screen misbehaves around the treasure timer. When a reward's countdown starts at zero or runs out, the finished state is sometimes never saved and the next timer never starts. After expiry, the timer's per-tick work can still run against stale reward data. Tapping a treasure container can then throw a null reference, and code reaching the manager through its shared instance can find it unset. Expiry should be handled exactly once, and taps and instance access should not crash.

The countdown coroutine loops on `while (timerRemaining > 0)`. If the remaining time is already zero or below on entry, the body never runs. The branch that writes the `Episode_<n>_FinishedHours` pref and calls `CheckTimer()` is never reached, so that reward never counts as finished. When it does expire mid-loop, the same iteration still goes on to the `TimerDetails` key loop after `CheckTimer()`, which probably starts another timer. I'll change the loop to `while (true)` and make expiry the only exit. On expiry it saves the hours, clears `RewardDataToDisplay`, calls `CheckTimer()`, then `yield break`. This handles a zero start too, and nothing from the old reward runs after handing off. I clear the reward before `CheckTimer()` so it can probably assign the next one. I still need to check that `CheckTimer` copes with a null reward.

Clearing the reward means `OnTreasureContainerTap` would dereference null, so it also needs a null check. The catch is that while no reward is set, taps do nothing. Separately, `OnEnable` reads from other singletons, and the manager's own `instance` may not be set yet. I'll assign it there when it is null, but where else `instance` is set still needs a look. A test should cover a zero start and a mid-run expiry, checking that the pref is written once and `CheckTimer` is called once. It should also check that a tap with no current reward does not throw.